The laser script's local variable names are misleading and make the code harder to maintain. In Activate, the four integers holding layer indices from LayerMask.NameToLayer are called "...Mask", and one of them is named for player targets although it reads the "lasersBlockers" layer. The eased sweep value in the update loop is the cryptic fval, and the end-sprite placement goes through a throwaway sprPos temporary. I want these read plainly, so that layer index is not confused with bit mask and the beam setup is easy to follow. Laser behaviour must stay exactly as it is.

In Activate, the laser looks up four layers by name: SolidStaticEnv, lasersBlockers, EnemyHitBox and playerHitBox. It stores each result in a variable ending in "Mask", then builds viewMasks by shifting 1 left by each value and OR-ing the four bits together. NameToLayer returns a layer index, not a mask, so the names say the opposite of what the variables hold. The shift only makes sense because they are indices. The "lasersBlockers" lookup is stored as playerTargetMask, which points the reader at the wrong layer entirely. I'll rename all four to "...Layer" and name the second one after its actual layer, laserBlockersLayer. The viewMasks expression itself stays the same bitwise combination.

In the update loop, fval is the output of SmoothStep applied over PingPong(timer*speed, 1). It drives the Quaternion.Lerp for non-constant rotating lasers and the Vector3.Lerp for moving lasers. Calling it sweep describes what it is. The constant-rotation branch doesn't use it and stays as is. In both end-sprite placements, sprPos is assigned once and used once. I'll write hit.distance-0.1f and length directly into lPos.x. Removing that temporary is cleaner than giving it a better name, because the surrounding localPosition read-modify-write already makes the purpose clear. I keep that read-modify-write of lPos, since a struct property can't be assigned one field at a time.

This is part of a broader naming cleanup across the behaviour scripts. The cop, player ledge-grab, mine and vision scripts get the same treatment: _tempNNN chains, hit2/hit3 and a single-letter angle step all become descriptive names. So I'll keep the style consistent with those. There's no reason to refactor further, for example by caching viewMasks as a LayerMask field or building it with LayerMask.GetMask. That would change the surface other code or the inspector may depend on, and that goes beyond a rename.

Edge cases hardly matter here, because each rename is local to its method and no declarations collide. The two sprPos removals sit in separate branches, so removing them can't clash. A check should confirm that the beam still stops on the same four layers, that rotating and moving lasers follow the same eased path, and that the end sprite still lands 0.1 short of the hit point, or at full length when nothing is hit.